The chasing camera does not hold the configured offset from the player on the ground. The offset is added after the easing step, so the camera settles far from the intended position. It should ease toward the player plus the offset. Separately, after a catch pauses the run and the player continues, the car should chase again.

In ChasingCamera, each frame lerps from the current position toward _Tr_Target.position with a blend of _Float_Speed + Time.deltaTime, then adds _Vec3_OffSet to the result. Only x and z are applied; y is kept. Because the offset is added every frame outside the lerp, the settling point is not player plus offset. Solving p = p + t(T − p) + o gives p = T + o/t. With a blend of about 0.117, a horizontal offset is magnified roughly eightfold. A zero offset hides the problem. The fix is to lerp toward _Tr_Target.position + _Vec3_OffSet so the camera converges to exactly player plus offset. I keep the existing y handling and the speed-plus-deltaTime blend, and update the comment to match.

The camera test should set a non-zero offset, such as (0, 30, −6), then check that y stays 30 and the horizontal gap matches the −6 in z within the existing tolerance. I also want a test that after a catch pauses the game and ContinueView's continue button is clicked, the car moves again. Whatever stops it after resuming is in other code that still needs a look, probably the car's chase or pause handling.